The query method that loads rows by `cskKind` and `cskUser` wraps its database call in a try/catch that only rethrows. It adds noise and suggests handling that does not exist. The method should read plainly, and a failed query should still reach the caller.

Right now the method builds a SqlCommand, sets CommandText and the `@cskKind` and `@cskUser` parameters, and calls MyDBTools.DBSQLTool.GetDBTable inside a try block. The catch on Exception does only a bare `throw;`, so the block changes nothing. The exception keeps its stack trace and goes to the caller anyway. The comment on it explains why a failed query must not look like "no result", and that intent already holds without the catch. The wrapper just adds nesting, and it requires `using System;` only because of the `Exception` reference.

I'll take out the try/catch and keep the command setup and the GetDBTable call exactly as they are. Then I'll drop `using System;`, which I expect has no other use in the file; that needs a compile check. I'm not adding real handling or logging here, because propagating the failure is the intended behavior. A test should confirm that a database failure still throws to the caller rather than returning an empty or null table.